Splitting a face can hang forever. If the walk that finds the split target starts on a polygon loop with fewer than two corners, it circles the loop endlessly, and the whole application stops responding. In that case the operation should instead end the path cleanly, so that degenerate or nearly corner-free faces no longer freeze the program.

MoveCWTwoCorners walks clockwise along CWPolyEdge from startEdge and counts corners. It stops only once it has passed a second corner, and its doc comment already admits it never stops on a loop with fewer than two corners. The split logic calls it with edgeAhead and then uses the result right away with IsCorner. On such a loop it therefore spins forever. The cause is that the loop has no guard for coming back around to where it started.

I'll add a check after each step. If cwEdge has come back to startEdge and fewer than two corners have been counted, the method returns null. A full lap that is still short of two corners can never succeed, so that is the exact condition to test. I'd rather make the caller decide than throw inside the walker. The caller already has a way to end a path: it sets PathTerminated and returns, so a null result should lead there. The doc comment needs to describe the null result. A test should cover loops with zero corners and with one corner, and check that both end the path without hanging. It should also check that a loop with two or more corners still returns the same edge as before.